For SALT sensors, a bearing discharge period entered in days that converts to more weeks than the allowed weekly maximum is left as an out-of-range week count. It should instead become a valid month value, so that the nameplate stays within accepted limits.

When the period is given in days and is large enough, the autocorrection in the SALT utils divides by DaysCountOfWeek, truncates, drops leftover days, and sets the unit to "weeks". Nothing then checks that week count against MaxDischargePeriodWeeks. So 200 days becomes 28 weeks, which is probably above the weekly limit (the test name says twenty-six). I could clamp the weeks to the maximum, but that would quietly shrink a long period. Converting to months keeps the magnitude. I will recompute from the day count using DaysCountOfMonth and cap the result at MaxDischargePeriodMonths so that very large inputs stay valid.

The check uses a strict greater-than, so a period of exactly the maximum weeks stays in weeks. The month count is also truncated, which matches how weeks are handled. I will add a test that resolves the SALTStar INameplateValidator, passes SALT_bearingDischargePeriodValue as 200 days, and asserts that the model ends up as "6" "months".